The configuration's VisualizaValor option ("show value") does not persist: after saving it as true and reading the configuration back, the value comes back unset. Users expect the setting to survive a save and reload like the other configuration flags, so it can actually control what is displayed.

The reader that maps a database row onto jrConfig fills each property by column name. It covers flags such as RealizarEnvioAoFiscoEstoque and FastFoodComImagensOuSem, a date, and strings like DescricaoDaImpressaoDoCartao and the path CaminhoPathWebServiceProcessaSistema. Nothing in that mapping reads VisualizaValor, so whatever gets stored, the object returned by Get() probably keeps its default false. The fix is to read the VisualizaValor column with reader.GetBoolean(reader.GetOrdinal(...)) next to the FastFoodComImagensOuSem line, using the same Convert.ToBoolean wrapping as its neighbours for consistency.

I still need to confirm that the update path writes VisualizaValor and that the column exists in the table. If the column is missing, GetOrdinal will throw for every read, not just this field. A nullable column would also make GetBoolean fail, so a schema default is worth checking. The round-trip test should set VisualizaValor to true, call UpdateRenviDor, re-read through Get(), and assert it is true, alongside the existing NrPdv and date assertions.